The job test classes for the shop, staff and kitchen screens each carry their own private copy of the same game-driving helpers: reading the town and inn state, finding a control, invoking a private method, simulating a mouse click, picking a menu action, catching the day's settlement, and closing the report. The copies have already drifted: some return values and some don't, and the staff copy checks offered actions differently. I want one shared set that every job test uses. When a game method throws, the test should report that exception itself, not a reflection wrapper.

Today the shared test module offers Main, Field and a walk over the form's object graph, and little else. Each of ShopJobTests, StaffJobTests and KitchenJobTests defines its own F property, Panel, Run, Click and Choose, the staff and kitchen ones an H property as well, alongside copies of Settled, BackToMain and CloseReport. The copies almost match but not quite. ShopJobTests' Run is a Sub, the other two return the invoked result. Panel takes an owner in StaffJobTests only. StaffJobTests' Settled records a single probe integer, while ShopJobTests concatenates whatever an array-valued reader returns. Every new job test class would add another copy.

The private Run copies have two weaknesses. They climb BaseType until GetMethod succeeds, so a misspelt method name ends with type becoming Nothing and a NullReferenceException that says nothing useful. They also call Invoke directly, so any exception from game code arrives wrapped in a TargetInvocationException. I plan to move one Run into the test module. It walks the hierarchy while the type is not Nothing, unwraps TargetInvocationException and rethrows the inner exception, and throws MissingMethodException naming the owner type and method when nothing matches, which is the same shape Field already uses with MissingFieldException. Click, Choose and Settled are built on Run, so they pick up the same behaviour.

For Settled I take the more general form, an Action plus an optional Func(Of Integer()) whose values are appended after gold and mana once fResult becomes visible. A second overload takes a screen and clicks its ExecuteButton, covering the ShopJobTests usage. StaffJobTests keeps its own single-probe Settled as a thin wrapper that passes an array of one value, defaulting to 0 when there is no probe. That keeps its callers and the length of the array they index unchanged. Its Choose also still returns the panel it opened, fGuild for Meeting or Proposal and fStaff otherwise, but it delegates the menu navigation to the shared Choose. That Choose asserts the action is offered with a message naming it, which replaces StaffJobTests' Assert.Contains.

CloseReport has an edge case. The ShopJobTests version right-clicks fResult unconditionally, which depends on Click on a control that is not showing doing nothing harmful. The shared version first marks every scene from dgl seen through dgj, so none waits for a click, and then clicks only if fResult is visible. That makes it safe to call on teardown when no settlement opened. BackToMain calls it and then asserts that fResult is hidden and Disp is visible and enabled.

Putting F and H in the module creates a small snag. VB is case-insensitive, and the object-graph walker has a loop variable named f iterating fields. It would share a name with the new F property. I rename it to member so the two stay clearly apart. Those test files also no longer need Imports System.Reflection once their Run copies go. Everything else that still references the removed private helpers should resolve to the module members unqualified, but KitchenJobTests' own Choose, which returns a screen, still needs a look to confirm it composes cleanly with the shared one.

On testing, the three existing job suites are the real check: they should pass unchanged against the shared helpers. It is also worth pinning down that Run surfaces the game's own exception type rather than TargetInvocationException, that an unknown method name produces MissingMethodException, and that CloseReport on a hidden report neither throws nor changes state.